The CoPilot printer configurator form refers to named choices such as speed detection, spit mode, scan-fail, USB-disable and LED light profile selections. Those names do not exist in the options model, so the project does not build. The form's selections need to resolve to the correct entries in the matching value lists.

The options model keeps plain string arrays of choices, such as ScanFailValues, USBDisableValues and LedLightProfileValues, and the CoPilot configurator looks these up by position. That form refers to enum types like CoPilotSpitModeEnum and ScanFailEnum that the model never declares, which is why the build breaks. I could rewrite the form to use bare integer indexes. But named members read better, and defining the types beside the arrays leaves the form as it is. So I am declaring each enum next to the values it indexes, with a comment tying it to PrinterConfiguratorCoPilotChildForm. I only include the members the form probably uses. CoPilotSpitModeEnum gets all five modes, and the others get one member each.

The risk is ordering. Each member's value is implicit and counts from zero, so it has to line up with its position in the array. ScanFailEnum.Disabled, for example, lands on index 0, the empty string. Any later member has to be added in array order, never out of sequence. Other files are moving to the current ElementTypeEnum names in the same spirit, but those still need a look on their own. A test should check that the form compiles and that each enum member, cast to int, selects the intended string from its array.